School names containing "&" or "+" should reach the game platform exactly as saved. The concern is that these characters could be cut off or altered when the school is synced to the platform. A test should pin down that such a name comes back from the platform unchanged.

The sync tests already check that values like an instructor's surname round-trip through `_zb.APIFenleDex` unchanged. School names are the next worry. "&" and "+" are the characters most likely to be mangled if the name travels in a query string or a form body: "&" can split the field and "+" can turn into a space. Polish diacritics add a second encoding risk. I have not confirmed how `SyncSchoolGet` and the matching save path build their requests, so that still needs a look. For now I will pin down the behaviour rather than the mechanism.

The test creates a school through `_zb.School.New()`. It gives the school a `Unique` name containing "&", "+" and Polish letters, sets a town, and saves it with `Saved`. It then asserts that the `Name` returned by `SyncSchoolGet` equals `school.Name` exactly. Using `Unique` keeps repeated runs from colliding on the name. If the assertion fails, the encoding on that path is what needs fixing.